When a user has saved a repository connection with "save password" enabled and later turns that option off, the stored preferences still keep the old password. Turning password saving off should remove the saved password from the preferences file while keeping the user name. Otherwise the user's choice not to keep credentials on disk is not respected.

My guess is that StoreTeamRepositoryPreferences writes the password entry only when ConnectionInfo.SavePassword is true and otherwise leaves that entry alone. The "repository" preference node for the URI would then keep whatever password an earlier save wrote there. I still need to check the write path to confirm this. The fix I have in mind is to remove the "password" key explicitly when SavePassword is false. Writing an empty string is the obvious alternative, but I don't want it, because readers might treat an empty value as a real saved password. The username must still be written either way.

The test creates a connection through CreateNewRepositoryConnection with SavePassword on, which should persist the password, then flips the flag off and stores the preferences again. It reloads with UserPreferences.ReloadCurrentPreferences and asserts that "username" is still "alice" and "password" is null. It uses a unique prefs file under the application data directory and deletes it in a finally block. That way runs don't leak state into each other.